When two message boxes are opened before the first one is shown, both popups display the text, title, button labels and callbacks of the last call. Earlier prompts are lost, and the player may confirm the wrong action. Each queued message box should show and act on exactly the arguments it was opened with.

Right now Open writes its arguments straight into the shared fields (_strTitle, _strText, the three callbacks, _strOkay, _strCancel) and then queues _Show through UIMain.Instance.popupManager.QueuePopup. There is only one box, so if a second Open runs before the queue gets to the first _Show, it overwrites those fields. Both queued _Show calls then read the second call's values. The cause is that the state is captured when Open is called, while the show happens later when the queue runs it.

The fix is to queue a lambda that closes over Open's parameters, assigns them to the fields, and then calls _Show. Each queued entry then restores its own values just before it displays. I keep _Show unchanged and still reading the fields, because other private code probably reads those fields too, for example the button handlers that call the callbacks. One case still needs a look: whether the queue can start the next popup while the previous box is still open. If it can, the fields would be overwritten during that box's lifetime. A test should open two boxes back to back and check that the first shown popup has the first title, text and callbacks, and the second has the second. The class summary comment also needs rewording to match.